The AKS-74U tests take parts off and put them back with a single Detach or Attach call. A real player has to move each part through its intermediate states first, such as the flame arrestor's move or the magazine's rotate and move, and the tests skip all of that. So they do not prove that the real sequence works. They should drive each part the way a player would, and the strip order and penalty checks should still hold.

Right now StripSteps and AssemblySteps for the AKS-74U call ak.MagazinObj.Detach, ak.ArrestorObj.Detach and the matching Attach calls directly. The penalty test takes the cover off with ak.KrishkaObj.Detach. None of this goes through the states that each part's own CheckState passes on the way off or on, so a test can pass even when a player could not actually remove the part. The shared helpers are switching to full paths: TakeOffMagazine does rotate, move, then detach, and CoverToGasTube gives each part its whole chain. This file should reuse those helpers instead of repeating the sequences. The one exception is the flame arrestor, which only needs AttachMove followed by Detach or Attach. I'll write that inline, the same way the AKS74 tests handle their DTK.

For the penalty test, CoverToGasTube(ak)[0] is the cover step, so the test removes the cover the real way instead of calling Detach directly. The test should still check that removing the cover before the flame arrestor gives a penalty of 0.5. Each part's states are set one after another within a single step, with no frames in between. The helper comment warns that a part left halfway and unheld would fall back, so each step has to finish all its states together.